Thread and network message IDs are split across several enums, and senders and receivers use different ones. Nothing guarantees that a serial-port request or status message reaches the handler meant for it. I want one shared set of message IDs for every loop, so senders and receivers always agree.

Right now this manager registers OnUpdatePortStatus on the main loop under ThreadMessageType.UPDATE_PORT_STATUS. OpenPort and ClosePort post ThreadMessageType.OPEN_SERIAL_PORT and CLOSE_SERIAL_PORT to the port loop. The port thread registers its handlers under MessageID.MsgConstant values and reports status as MODULE_ROBOT_PORT. The net thread uses EVENTID, and the battle panel uses MessageID.MSG_*. Any link between these works only if separate enums happen to hold the same integers. I can't rely on that, and it breaks quietly when one enum is edited.

I'd rather move every sender and receiver to one enum than keep the old enums and add a translation table, which would just be another thing to keep in sync. Here that means switching to the CMD_OPEN_SERIAL_PORT, CMD_CLOSE_SERIAL_PORT and UI_UPDATE_PORT_STATUS IDs. The comment on OpenPort still holds: IsConnected changes only when the status message comes back. This manager passes the enum to RegisterMessage and PostMessage without the (int) cast used elsewhere, so I still need to check that those overloads accept it. I also need to check that the new enum has no duplicate values, and that every remaining user of the old enums gets migrated. A test should confirm that OpenPort reaches OnOpenPort on the port thread and that the reply reaches OnUpdatePortStatus.